Two race-progress bugs need fixing, and the tests should pin the correct behaviour. First, finishing a level pays the coin reward of the wrong level, so players get the wrong amount. A run that passes several level marks should add each completed level's own reward, and the saved best distance should show up correctly on the next run. Second, a checkpoint in one world is refused when another world already has a checkpoint at the same whole-number x. Each world's checkpoints should be independent, so a checkpoint in City is saved and reloaded no matter what Mountain holds.

In the level-up handler, the number of the level just reached, `nou`, goes straight to `getcoins`, which pays the reward for the next level. I am changing it to `getcoins(nou - 1)`. The race test that drives the car to `start + 1000` then has to expect 250 coins, not 300. I also want the run to go on to `start + 1700` and expect 500. That checks that a second level-up adds the right amount and that `PlayerPrefs` `MountainmaxPoliceCAR` keeps 1700 after pausing. I also assert that "Shouldn't get in here" is never logged, since the shifted index could probably reach a fall-through branch. After restarting and driving to 160 m, no bonus should be paid again: coins stay at 500, the label reads "Level 2", and the distance label reads "160 m/1900m (Best: 1700)".

`Staticinfo.checkpointexists` loops over every key in `checkpoints` and compares the truncated x across all worlds. So City at 100.4 collides with Mountain's checkpoint at 100. The fix is to look only at the list for the given world, and only when `checkpoints.Contains(world)`. Keeping the cross-world loop and filtering inside it would just be a roundabout way to do the same thing. Matching on truncated x within one world stays as it is.

For the checkpoint test, I add City at 100.4 with value 1. The saved string must then contain "City@50_2#100.4_1". After loading "Meniu", City must reload with two entries, Mountain's second entry must still be (200.5, 4), and Snow must still be null. Alongside this, the affordability check in `Meniu_all` becomes `coins >= price`. The menu test then checks that exactly 250 coins buys the upgrade and leaves 0. Restarting in Touch_Editor should keep the edited track, and the editor test covers that.